When a RevisionManagement object is made for a specific series kind, such as BOM, its no-argument Get_RevisionSeries still lists document series. It should list the kind the object was created with, so callers don't get the wrong revision series.

Right now the parameterless Get_RevisionSeries opens frmSelectRevSeries with only ref oTools, so the form never learns which series kind the object holds in eRevSeries. It probably falls back to document series, which matches the existing test expecting "Doc" from the default Api(). Even an instance constructed with RevisionSeries.BOMSeries would then show documents. The overload taking an explicit series kind already returns the right listing, so the gap is only in the no-argument path.

I'll pass eRevSeries into the form's constructor instead of adding yet another overload, since the object already knows its kind. The form will need a constructor that accepts the series and uses it when filling coDs; that still needs checking and adjusting. The default-constructed case must keep returning "Doc". The test should build a RevisionManagement with BOMSeries, call the parameterless Get_RevisionSeries, and assert "Bom".